In the display-properties flags, the shopping cart dialog's second action (Action2) and the custom button that applies the job's settings as program settings (SelectAll) probably share bits with other members. Combining or testing flags can then match the wrong thing. Each of these should get a bit of its own so flag checks stay correct.

Action2 sits at 1 << 15 and SelectAll at 1 << 16, the two values just above View at 1 << 14. The comment on the settings enum that changes alongside says part 020 needs bits above those its other parts take. So bits 15 and 16 are probably already used by another member of this enum or by code that combines these flags. I still need to check the members I have not read. If there is an overlap, a HasFlag or mask test for Action2 or SelectAll also fires for the other member. Neither has a look of its own, so that would show up as a wrong action, not a visual glitch.

I will move them well clear, to 1 << 20 and 1 << 21, and place them with the other action-like members near Model, Edit and View. Reusing any free low bit would risk the same clash again. I need to check that nothing stores these values numerically or hard-codes 32768 or 65536, because such values would change meaning. A test should confirm that every member of the enum is a distinct single bit and that no two members overlap.